The calendar view code uses misleading or cryptic local names, which makes it hard to maintain. The zoom setting that gives the pixel width of one hour is called a "time slot" width in one place and a "day" width in another. Variables that hold an appointment's pre-drag times are named as if they were new times. A count of grid columns is called hours. The preview setup method carries an unexplained "Improved" suffix. Single-letter and suffixed names obscure what the code does. Please make the names say what the values are, with no change in behaviour.

Today the appointment drawing routine gets the second element of the tuple from GetZoomSettings(_currentZoomLevel) and calls it timeSlotWidth. It passes that value to CalculateLeftPosition and CalculateWidth for the rectangle and both text blocks. The column layout code divides the same kind of value by the number of divisions per hour to get each column's width, and it already calls that value hourWidth. So the value is the width of one hour, not of one slot. The overlap-position code elsewhere destructures the same tuple as slotWidth and dayWidth and passes dayWidth into the same two calculation methods. That gives three names for one quantity, and two of them are wrong. I'll call it hourWidth everywhere and discard the unused first element with an underscore, as the drawing routine already does.

The drag-completion code reads _draggedAppointment.StartTime and EndTime into newStartTime and newEndTime before anything is moved. It computes the duration from them, and when the user declines the confirmation it restores the appointment from them. These are the original times, so the names invite someone to "fix" the cancel path in the wrong direction. Renaming them to originalStartTime and originalEndTime makes the restore read correctly. In the drag-move handler, textBlockF is the block whose text contains "～", which is the time-range label, so timeTextBlock fits better. I'm leaving the lookup itself alone: the Tag-as-Guid cast and the Contains("～") test stay exactly as they are.

In the time-toggle branch of the drawing code, starttime, endtime, s and ed hold the minute values and their zero-padded text. I'll rename them to startMinute, endMinute, startMinuteText and endMinuteText. A format string could express the padding more compactly. I'm keeping the manual "0" + prefix for now so the rendered label cannot change in any subtle way, such as culture-dependent formatting. A purely naming pass should not change output.

In the grid setup, totalHours is 24 * divisions. With 15-minute units that is not a number of hours, so it becomes totalColumns. The loop bound uses it, so the loop rename follows. phwidth is the width of each column, so it becomes columnWidth. InitializePreviewImproved has no non-improved sibling that I know of, so the suffix says nothing. It becomes InitializePreview, and I need to update its call in the mouse-down handler in the same change. A search of the project should confirm there are no other callers, including any XAML event wiring, before I rename it.

The risk is small but real. A missed reference breaks the build, and shadowing matters too. Inside the drawing routine I must make sure no other local named hourWidth already exists in the same scope. In the overlap routine, dropping the first tuple element must not remove something used later. I'll check that slotWidth has no later use there before discarding it.

No behaviour should change, so a test should pin down that unchanged behaviour. At each zoom level, a rendered appointment's left position, width, text MaxWidth and time label should match before and after. A label such as "9:05～10:00" should keep its exact padding. Dragging an appointment and declining the confirmation should still restore the pre-drag start and end times and return it to its original row. The number of grid columns should still be 24 times the divisions for each display time unit.